The reading-order comparator used to sort the scene's text inputs does not compile. Its casts are grouped so that C# applies the cast to the position or height value instead of to the element. The file also imports the dataelements and hscript namespaces, which this code does not use. As a result, the project cannot build, and the text inputs cannot be kept in reading order, which TAB focus navigation relies on. The comparator should compile and order inputs row by row, left to right.

The comparator's two-argument float/dynamic invoke takes a from the second argument and b from the first, both typed as TextInput. It first checks whether the two inputs share a row: whether the absolute difference of their _y values is less than b's height. If they share a row, it compares _x; if not, it compares _y. Each member access is written as ((telledex.TextInput) ( (b) )._height). In C#, member access binds tighter than a cast, so this parses as a cast of b._height (a double) to TextInput, and the compiler rejects it. The same mistake appears in the _x and _y comparisons. The fix is to close the cast first, as ((telledex.TextInput)(b))._height. I could drop the casts entirely, since a and b are already TextInput locals. I keep the cast-then-access shape anyway, to match how the rest of this generated-style code reads, and I change only the grouping.

The using directives for dataelements and hscript probably point at namespaces this build no longer provides or references, so I remove them. I still need to check that nothing else in the file depends on them. The comparison logic, the return values and the row threshold stay as they are. A test should put inputs on one row in shuffled x order, plus inputs on different rows. After the item sort, it should check that they come out left to right within a row and top to bottom across rows. It should also cover two inputs whose y differs by slightly less, and by slightly more, than the height.